Several UPDATE statements in the database layer refer to the row index as @idx in their SQL, but the matching parameter is registered as "@Idx". The names should match exactly, so updates keep working whether or not parameter lookup is case-sensitive.

In the barriered-rotation update, the query ends with "WHERE Idx = @idx". The StringCollection passed to executeNonQuery, however, starts with "@Idx". The same mismatch appears in the other modif methods for exercises, spectra, documents and molecules. A comment in one of them says the binding works only because System.Data.SQLite matches parameter names without regard to case. That is a hidden dependency. If name lookup ever turns case-sensitive, @idx stays unbound and the WHERE clause quietly matches no row.

I could change the SQL text to @Idx, but every statement already spells it @idx. So I rename the parameter to "@idx" in each collection and drop the comment about case-insensitivity. Names and values are paired by position, so the order and length of the value lists must not change. Any comment that quotes "@Idx" needs updating too. A test should update a row and read it back to check that the new values were written to that Idx.